Superformula2d currently declares itself equatable to Disc instead of to itself. Comparing two superformula descriptors through the typed equality path therefore doesn't work as expected. Superformula2d should compare for equality against another Superformula2d, so that comparisons and change detection between them behave correctly.

Superformula2d derives from PrimitiveDescriptorBase and implements IEquatable<Disc>, and its typed Equals takes a Disc parameter. This was probably carried over from the disc descriptor it resembles, since its summary mentions disc-like outline settings. As a result, anything relying on IEquatable<Superformula2d>, such as EqualityComparer<Superformula2d>.Default, falls back to object equality. Also, Equals(Superformula2d) doesn't exist, so a call with a Superformula2d argument probably resolves to the object overload. The fix is to change both the interface argument and the parameter type to Superformula2d.

The Equals body compares fields. I still need to check that everything it reads (phase, cycles, A, B, M, N1–N3 and the like) exists on Superformula2d rather than on Disc. The null check stays. I should also confirm that the Equals(object) and GetHashCode overrides agree with the new signature. A test should show that two instances with the same settings are equal, that changing one parameter makes them unequal, and that comparing with null returns false.